Reprinting the last receipt ("P") fails with an exception whenever the caller passes a reference number of 1 to 7 characters. A short reference should be accepted and sent as is. Only longer ones should be cut to the first 8 characters, so reprints stop crashing.

In the "P" branch the code sets transType to "13". If ReferenceNo is non-empty, it fills stInput.ReferNo with fun(8, input.ReferenceNo.Substring(0, 8)). Substring(0, 8) throws on any string shorter than eight characters, so the only non-empty references that work have at least eight. The current comment even states this, as a consequence of sending only the first eight characters. There is no reason for that rule. fun(8, ...) already builds the eight-character field, and it probably pads shorter input with spaces. So the only real need is to avoid calling Substring when the string is too short.

I'll take the first eight characters only when Length > 8 and pass the string through unchanged otherwise. A string of exactly eight is passed through, which gives the same result. An empty reference still skips ReferNo, so the reprint goes without one. I'll reword the comment to describe the padding instead of the exception. The same Substring line appears in the "P" branch of the other bank classes, so each of them needs the same guard. A test should check that 3-, 8- and 12-character references produce a ReferNo without throwing, and that the 12-character one is cut to its first eight.